In the team panel, several local variables and parameters reuse names that already mean something else. The setup code stores the panel's root in a local called `transform`, which hides the component's own `transform` property. A loaded texture is held in a variable called `text`, right next to a `texture` parameter. Strings are also named `text`. This makes the code easy to misread and risky to edit, because a stray reference can quietly bind to the wrong object. Please give these locals clear, distinct names. Runtime behaviour must not change.

In `OnUIResLoaded`, the panel looks up its root with `m_panelOffset.FindChild("NewTeamPanel")` and stores the result in a local named `transform`. Every later `Find` in that method (labels, buttons, grids, member slots, chat panel, assist switch) resolves through that local. Since the class derives from a Unity component, `transform` is also the inherited property for the panel's own transform. Inside this method the local hides it, and further down, `recruitPanel.transform`, uses the member meaning of the same word. A reader has to keep track of which meaning applies on each line. That is the main thing I want to fix.

The other spots have the same kind of problem on a smaller scale. In the async texture callback, the cast result is called `text`. It sits beside `_texture`, the callback argument, and `texture`, the captured `UITexture`. So three near-identical names refer to three different things, and one of them sounds like a string. `SetCopyName` takes a string parameter `text` that holds the copy's name. The appointment check in the later method builds a joined parameter list in a local `string text` and passes it to `string.Format`. None of these is wrong today, but the names say nothing about what they hold.

I'm doing plain renames. The root becomes `panelRoot`, the cast texture becomes `loadedTexture`, the `SetCopyName` parameter becomes `copyName`, and the joined string becomes `paramText`. I considered dropping the local in `OnUIResLoaded` and calling `m_panelOffset.FindChild("NewTeamPanel")` repeatedly, or caching the root in a field. Repeated lookups add cost and noise for no gain. A field would widen the scope of something only setup needs. A single well-named local keeps the structure exactly as it is. I'm also leaving the outer-then-nested label assignments for the buff labels alone. Changing them would alter what gets assigned, and this work is meant to be behaviour-neutral.

The rename in `OnUIResLoaded` has to be complete. If I miss one occurrence, the code still compiles, because bare `transform` falls back to the component's own transform. That `Find` would then search from the wrong root and probably return null, and the failure would only show up at runtime as a null reference or a missing widget. So I'll rename every use in that method and then search it for any leftover bare `transform.`. `recruitPanel.transform.Find` must stay as it is, since it refers to the GameObject's transform and was never the local. In the texture callback, the variable passed by `ref` to `TextureLoader.UnloadTexture` must also be the renamed one, or the code won't compile.

No other code file changes. All the renamed identifiers are locals or parameters. Callers of `SetCopyName` pass arguments by position, so the parameter rename doesn't reach them, unless some caller uses named arguments, which is worth a quick search. The rest of the code should be untouched.

Because this is a rename only, a test should show that nothing changed. Opening the panel should leave every serialized reference non-null: count and power labels, the copy list and grids, match and leave buttons, the member slots, and the buff labels and icons. The background texture should load into the `UITexture`, and it should be unloaded when that target is gone. A long copy name should still switch on the overflow object. An invalid appointment should still show the system prompt with the parameters joined by "、" and no trailing separator.